The explanatory comments on FButtonScale's methods, such as AddLabelAndBadge, ResizeWidth and HandlePress, are plain line comments. Editors and generated API docs ignore them, so callers hovering over these members see nothing. They should appear as proper documentation, with the wording unchanged.

Right now the notes on AddLabelAndBadge, ResizeWidth and the private HandlePress are ordinary // comments sitting above each method. They say useful things: the badge sits one spacing right of the label and the two are centred together, the label and badge stay centred when the width changes, and a press always comes before its release. The C# tooling only picks up triple-slash XML comments, though, so none of this reaches IntelliSense or any generated documentation. I'll turn each one into a /// summary block and keep the sentence word for word. Rewording isn't the goal, and keeping the text exact keeps the change easy to review.

HandlePress is private, so its note won't show up in public docs. I'm still converting it so the file stays consistent. I'll use the same summary form for all three for uniformity. Nothing about runtime behaviour changes, so there is nothing for a test to check beyond the project still compiling without warnings about malformed XML comments.